We have no coverage showing that a balance (a running counter) builds correctly when it sits in a group that is repeated onto one sheet per element of a dimension, with opening balances placed together. If a counter is emitted only once, lands on the wrong sheet, or accumulates wrongly per element, headless builds would silently give wrong numbers. We want a regression check proving that each element's sheet gets its own counter, that the build succeeds, and that every copy produces the expected running totals.

The headless builder, HeadlessWorkbookBuilder.BuildWorkbook, returns a HeadlessBuildResult carrying a FailureReason and the computed Series. The existing tests in this class build small models through SmallModel and inspect sheets, but none combines a stock node with a group whose OneSheetPerElem is set. That combination is the risky one: the balance and its opening value must be laid out once per element sheet, and with ModelMakerOptions.Instance.OpeningBalancesTogether on, the opening balances are probably collected into a separate block, which has to stay consistent across the repeated sheets. Whether the current layout code gets this right still needs confirming by running the build, so I want a test rather than a code change.

I set up a Region dimension with North and South, an "Ops" group repeated by Region, a constant Start of 2 dimensioned by Region, an Operating flag computed from [Period number] against [Start], and a Years balance defined as BEG() + [Operating]. Start is the same for both elements, so each copy of Years should run 0, 1, 2, 3. OpeningBalancesTogether is a global singleton, so I save its value and restore it in a finally block; otherwise it would leak into other tests.

The assertions pin down three things: the build reports no FailureReason, every series named "Years" has exactly the values 0, 1, 2, 3, and there are exactly two such series, one per region. The count check matters because Assert.All passes vacuously on an empty sequence, and it also catches a counter duplicated or dropped across sheets. The workbook goes to a fresh temp path so runs don't collide.